Pack URIs and StartupUri values are spread through the code and XAML of every part. Nothing checks that the resource each one names is actually compiled into the assembly it points at. A renamed XAML file, a moved folder, or a wrong assembly name in a URI only shows up at run time, as a resource-not-found exception, often on a screen nobody opens during a quick check. I want the test suite to fail whenever any literal pack URI or StartupUri in the parts' sources names a resource that the referenced built assembly does not contain. The failure should list each offending URI and the file it appears in.

The test class already has a `ResourceNames` helper that reads the resource names out of a built assembly. An existing test uses it to confirm that `themes/generic.baml` is embedded in the GenericDataControl dll. That test checks one known resource. What I need is the general form: every pack URI and every StartupUri in the parts' sources should name something that really exists in the built output of the assembly it refers to.

First I have to map assembly names to parts. A project's assembly name is its `<AssemblyName>` if it sets one, otherwise the csproj's file name. I will scan the csproj files under `Root` and skip the tests and stubs folders. I keep two maps. One goes from assembly name to folder and ignores case, because pack URIs are case-insensitive. The other goes from folder to assembly name, so a StartupUri can be resolved against the part it lives in.

Next I scan the .cs and .xaml files under each part's `src` folder, line by line, and skip lines that start with `//`. Pack URIs in C# are sometimes built by concatenating string literals. So before matching I collapse `" + "` and `" + @"` joins, which lets a URI split across literals still match. The pattern `/Assembly;component/path` catches both short and full pack URIs. I drop matches that end in `/`, since those are folder prefixes, and matches that contain `{`, since those are formatted or interpolated. Those can't be checked statically, and I'd rather leave them out than report false failures. A StartupUri is relative to the XAML file that declares it, usually App.xaml. So I prefix it with the file's folder relative to `src` and attribute it to the containing part's assembly.

For the comparison, WPF stores compiled XAML as lower-cased `.baml` names. So I lower-case each path, trim any leading slash, and swap `.xaml` for `.baml`. I look for the built file under `bin/Debug/net48`, trying `.dll` and then `.exe`. If no built assembly is found, every URI that names it counts as missing and is labelled "(no built assembly)". A typo in the assembly name is exactly the mistake this test is meant to catch, so it must not pass silently.

There is a risk that the regexes quietly stop matching anything and the test passes on nothing. To guard against that, I assert that more than 150 URIs were collected. The final assertion lists each missing resource once per source file, with that file given relative to `Root`, so a failure points straight at the file to fix. Grouping by assembly means each assembly's resources are read only once. No production code needs to change. The check depends on the parts having been built before the tests run, which the existing dll check already assumes.